The asset bundle tests repeat the same setup and cleanup in each test. Each one resets the engine, builds the test bundle folder under Bundle/Release/20240101 and a temporary cache folder, points the platform and persistent data path at them, and then restores and deletes everything in a finally block. That copied block is easy to get out of step, and each further bundle test would copy it again. The scaffolding should exist in one place, so that each test holds only its own scenario. The tests must keep doing exactly what they do now.

Right now both bundle tests, DownAssetFetchesChangedBundlesFromTheTestFolderAndGetAssetLoadsThem and GetAssetWhileTheNetworkTipWaitsLeavesTheBundlesToFetchAlone, repeat the same preamble. Each calls Engine.Reset() and builds `server` by combining the directory above Application.dataPath with "Bundle", "Release", "20240101". Each builds `cache` as a GUID-named "abtest" folder under the temp path, saves the old persistent data path and platform, and creates the server directory. Inside a try, each sets the platform to WindowsEditor and the persistent data path to the cache. The finally restores both values and deletes the server's grandparent folder and the cache, both recursively. Only the middle differs: one test publishes a single bundle, the other publishes twice through a local `publish` action.

The need is about keeping the tests in step. Every new scenario against the test bundle folder would copy these lines again. A copy that skips the restore of Application.platform or persistentDataPath would leak state into later tests, because these are process-wide statics.

I'll pull the setup out into a private static helper that takes an Action<string, string> and passes it the server and cache paths. The helper owns the reset, the paths, the folder creation, the overrides and the finally. The explanatory comment about "pathType":"1" reading from file://<above the program>/Bundle/Release/<version>/ moves onto the helper, since the helper now holds that knowledge. I considered an xUnit fixture class or IDisposable setup via the constructor. But only these two tests need it. The GUID cache must stay fresh per test, and the file probably has other tests that don't want the platform changed. A helper that wraps a lambda keeps the scope explicit, with no change to the class's construction.

Edge cases come down to order. Engine.Reset() must still run before the paths are computed and the folders made, just as it does now. Directory.CreateDirectory(server) must still come before the try, so a failed create doesn't reach a finally that deletes folders that were never made. The overrides stay inside the try so the restore always runs. Assertion failures inside the lambda propagate out through the helper's finally, so cleanup happens just as before. The lambda only closes over locals. The `publish` action and the `ok` flag, which are modified inside it, stay local to the lambda body, which C# allows. The second test's local is named `aBody`, which avoids clashing with the helper's `body` parameter name. That's harmless, since the parameter isn't in scope inside the lambda anyway.

Nothing else has to change. The Flip, Seal, Lzma and Sum helpers and the test bodies stay as they are, apart from being wrapped as lambdas ending in `});`. The paths also stay the same: "20240101" for the server folder and the derived "20240101_$ui" and "20240101_$a" cache file names.

No new test is needed. The two existing tests are the check: they must still pass, with the same assertions on `ok` and on the cached bytes matching the flipped bundle body. After a run, the temp cache and the Bundle tree should no longer exist, which shows the moved finally still runs.